After a user shares a song from its song page, tapping Play on that same page does nothing. Playback never opens. A song that has been shared should still play, streaming from the download URL that the share fetched, so that the user lands in the playback screen showing the song.

In CSoundPlayBack, web-song playback only calls websong.GetDownloadInfo when DownloadUrl is empty, and everything that sets up playback (source type, gid, owner, partners, audio path, m_Song, the ware-info check, RealPlayBack) happens inside that callback. Sharing probably fills DownloadUrl first, through the share request. After that the guard is false and the method just falls through. No state is set and nothing plays. I don't want to add an else branch that copies the setup, because the two paths would drift apart. GetDownloadInfo already answers immediately when the URL is known, so I'll call it every time and keep a single success path. A failed request still leaves all state untouched.

The test opens the song page in the "songpage" run and shares with OK. It waits until the server has received CS_REQ_SHARE_SONG, then taps Play. It checks that the PlayBackUI song name label reads "小星星" and that CurState is SoundPlayBack.